A page click on the screen designer's ScrollBar (clicking the track beside the thumb) moves the value and raises Scroll, but ValueChanged never fires. Anything listening to ValueChanged stays stale after a page click. It should fire exactly once per page click.

The branch that finishes moving the value on a track click animates the thumb and calls OnScroll with ScrollEventType.ThumbPosition and pValue. It never calls OnValueChanged, so subscribers only see the change if they also handle Scroll. Routing this branch through the Value setter is probably not a good fit. The setter does its own clamping, thumb repositioning and Scroll raising, which could double the Scroll event or fight the animation this branch already runs. The smaller fix is to call OnValueChanged(EventArgs.Empty) right after OnScroll, so the event comes once and after the value is final.

The drag path writes pValue directly, and its comment lists what that skips. It should also name ValueChanged so the comment stays accurate. The test should build a 200×14 bar, show it, click at (150, 7) in the track, and check that Value becomes 10 and that ValueChanged was raised exactly once, not zero or twice.